A local flag in the dependents-tracing code has a misspelled name: it reads "justInceasedReferences" when it means "increased". The code works, but the typo makes it harder to read and to search for. It should be spelled correctly, with no change in behavior.

The loop walks each row of the range after the range is limited to UsedRectangle. When it finds a matrix cell at zero, it sets that cell to 1 and raises a boolean flag. After the loop, if the flag is set, ps.Info.ReferencesFound goes up by one and ps.Report() is called. So the count grows once per range that marked any new cell, not once per cell. The flag's name is misspelled as "justInceasedReferences". I rename it to justIncreasedReferences in all three places: the declaration, the assignment inside the cell check, and the final condition.

It is a local variable, so nothing outside the method depends on it, and a plain rename is enough. The logic stays the same: the flag still starts false and is set only when a cell goes from 0 to 1. No new test is needed. The existing tests that check ReferencesFound counts per range should still pass unchanged.